On the Vehicles tab, after pressing Go, choosing a view from the View drop-down shows and keeps the wrong entry on Mono. The list displays the view above the one picked, and selects that view again once the list closes. The user's pick should stay shown and selected, as it already does on Windows.

Go puts the Default location entry first in the View list, which probably means it removes and re-inserts items through RemoveItemAt on the combo wrapper. Today RemoveItemAt only calls m_comboBox.Items.RemoveAt(index). On Mono, when the removed index is below the selected one, the selected item stays correct but the displayed text shifts to the item above it. When the list closes, that shown entry becomes the selection. I want to fix this in the wrapper, not in the tab, so every caller that removes items benefits. Before removing, I record SelectedIndex. If the removed index is below it, I reset m_comboBox.Text from GetItemText(SelectedItem). Removals at or after the selection don't shift it, and I leave them alone. A removal with no selection (index -1) never meets the condition.

The test drives the real sequence. It initialises and binds the tab, sets the view to None, clicks cbtnSearch, then picks the StockPurchase entry in the inner m_comboBox. It asserts that SelectedMember is StockPurchase and that the list text reads "StockPurchase".